The in-app shop's pack titles still read with the old currency label for the premium stones. The currency is now called Elroro throughout the game, and the shop must show that name so it matches the garage messages and the rest of the text.

Today csInAppShopDialog builds each pack title as "|" plus the stone count, formatted with "{0:#,#}", plus csText.get(csText.Type.INAPP_MANASTONE). The text type enum is being renamed across the project so that entries match the current wording. For example, GARAGE_NOT_ENOUGH_MANASTONE becomes GARAGE_NOT_ENOUGH_ELRORO, ADS_LOOK becomes ADS_WATCH, and the arena and mail entries get new names too. If this call site is not moved to INAPP_ELRORO, it will either fail to compile or show the wrong label. I only swap the type. The price lookup, the count formatting and the bonus math stay exactly as they are.

Some places index text types arithmetically, such as TD_WELCOME + nLesson and MAIL_REQUEST_HELP + offset. The order of the renamed enum still needs a look so those stay consecutive. The shop test should check that pack 0's title equals "100" plus the INAPP_ELRORO text, and that the bonus strings are unchanged.